After a sync writes PC changes to the phone, the next sync reports those same items back as phone changes. That can overwrite or block a second PC edit, so the edit never reaches the phone. It affects memos, Outlook contacts and recurring calendar appointments with exceptions. Items the sync itself wrote to the phone should not look changed afterwards, so later PC edits still go through.

In the base provider, the loop over metadataStore.Data that refreshes hashes from mirrorMemTable skips any item whose Suid is not UnknownUri, and any tombstone. Only freshly inserted items get a hash recomputed from the phone record. An item that was written in an update keeps a stale hash, and the next scan sees a mismatch and reports a phone change. I will have the save path set a "TempHash" marker on items it writes. Both this loop and the InsertID loop in the other provider will also handle items that have a known Suid but carry that marker. That way updated items get a real hash too, and inserted ones are still handled.

For calendars the scan hash is the master's hash with the exception hashes of rows sharing its UID (EXTYPE "1" or "2") appended. The refresh has to build the same string, or it will never match. So I will add a virtual GetExceptionHashString(MemDBRecord) that returns an empty string by default. The calendar provider's method becomes an override. The MemDB update path must delete the old exception rows before it writes the new ones. Otherwise stale exceptions would be folded into the hash. A test should check three things: that a second PC edit to a memo, a contact and a recurring appointment with an exception reaches the phone, and that the phone reports no changes after the first sync.